The helpers that build item audit text have one-letter or numbered names: one trims a value to empty, one trims it or prints the "(بلا)" placeholder, and one looks up a display name by id. Nothing in the names tells them apart, so editing the audit text means reading each body first, and picking the wrong trimming helper silently changes what the log shows. Please give these private helpers names that say what they return. The audit and change-summary text, including where the placeholder appears, must come out exactly as it does today.

The file builds Arabic audit text for items: a full description when an item is logged, and a change summary that compares a before and an after snapshot. Two tiny static helpers format strings for it. `N` turns null into an empty string and trims. `Nz` returns the placeholder "(بلا)" when the value is null or whitespace, and the trimmed value otherwise. The nested lookup class also has a private `Lookup1(sql, id)`, which `ResolveCategoryName`, `ResolveStoreName`, `ResolveAccountName` and `ResolveCostCenterName` call. For ids of zero or less it returns the empty label without querying the database.

The trouble is only in the names. `N` and `Nz` differ by one letter, yet they produce visibly different audit output. A blank value either vanishes or shows as "(بلا)". Someone adding a new field has to open both bodies to choose, and a wrong choice compiles and runs fine. It just changes the log. `Lookup1` has a similar problem: the "1" says nothing about what comes back. I'll rename them to `TrimOrEmpty`, `TrimOrNone` and `LookupName`, so each call site reads as what it prints.

I considered merging the two trimming helpers into one method with a placeholder argument. That would push a flag or string into every call site, which is noisier than two clearly named methods. It also invites someone to pass a slightly different placeholder. Inlining the expressions would repeat the null and whitespace handling in a dozen places. A straight rename with the bodies untouched is the smallest change that fixes readability and cannot change output.

The care needed is in keeping every call site on the variant it uses now, because the mix is deliberate or at least established. The item name always goes through the empty variant, in the full description, the change summary and its header line. The system code uses the placeholder variant in both places. The Latin name uses the empty variant in the description, where it is already guarded by an IsNullOrWhiteSpace check. In the comparison it uses the placeholder variant, so clearing it reads as a change to "(بلا)". The primary barcode uses the empty variant when unit changes are compared, but the placeholder variant in the one-line unit description. Unit names in the unit-type change line use the placeholder variant. I'll map `N` to `TrimOrEmpty` and `Nz` to `TrimOrNone` one for one and not tidy up these inconsistencies here.

All three methods are private. So the compiler will catch any reference I miss inside this class, and nothing outside can depend on the old names. `Lookup1` belongs to the nested lookup class and only its four Resolve methods call it. I'll still search the project for the old identifiers in case anything refers to them through strings or reflection, though that is unlikely for private members.

A test should fix the output so the rename is provably neutral. Log an item with a null code, a whitespace-only name and a padded Latin name. The description should show "(بلا)" for the code, an empty name and the trimmed Latin name. A change summary where the code goes from null to a value should show the placeholder on the old side. A barcode change from blank should show an empty old side, not the placeholder. Resolving category id 0 should return the empty label without touching the database.